When upgrading an older V1 database file, if the backup step fails, the upgrade can end by putting an older backup back over the live file, silently losing imports recorded since that backup. A failed backup should be reported as a failure, and the user's database file, including its import records, should stay as it was.

In the upgrade routine, BackupDatabase(dbPath) runs as the first step inside the try. Going by the intent that no older backup may be restored over the file, the catch probably restores the newest backup it finds. So when the backup itself throws, that restore lands on a stale copy from an earlier run. The ImportRecond rows written since then disappear. The fix is to call the backup before the try. A failed backup then leaves the file untouched and passes the error up. Prepare probably turns it into a false result, but that still needs a check. Making the restore smarter instead would still guess which backup is safe.

The test sets up a V1 file with an ImportRecond table and copies it to an old-dated backup, then inserts one import. The backup name carries a timestamp to the second, so I block the next ten seconds of names with directories. Each directory also holds the file's name, because Mono copies into a folder if one exists. The test pins down that Prepare returns false and the import row survives. It removes the directories afterwards.